The test helpers are duplicated and inconsistent. The AT2560 start test in the startup tests writes out the whole first-start sequence by hand, only because the shared first-start helper gives no way to make a choice in the setup wizard before it is finished. The RennenTests class has its own private routine for answering an open-file dialog. The language tests answer file dialogs from their general answer timer, which looks only at a form's top-level controls. All of these tests should be able to reach wizard choices and file dialogs through the shared test helpers, so that the behaviour is the same everywhere.

Today Erster_Start in the Hilfen module sets Programmstart, shows Form1 inside MitAntwort, waits until Programmstart goes false, and answers the wizard only by clicking btn_Fertig. Any test that needs a different wizard choice, such as rdb_AT2560, has to copy all of that. File dialogs are handled in two different ways. RennenTests has a private shared Datei_öffnen that polls every 100 ms for a visible "DialogForm". It searches one level of nested controls for the editable ComboBox and the "Open" button. SpracheTests instead passes a datei parameter into MitProgramm, and its shared timer looks only at f.Controls, so a nested combo box would be missed there.

I'll give Erster_Start an optional Action(Of form_erster_Programmstart). It runs on the wizard form before btn_Fertig is clicked. Existing callers are unaffected, and the AT2560 test shrinks to one line. I'm making it a hook rather than a dedicated AT2560 flag, so that any other wizard setting can be chosen the same way. I'll move Datei_öffnen into Hilfen as a public sub, unchanged apart from naming the WinForms Timer by its full name. The full name is probably needed to avoid a clash with another Timer in this module's imports. The RennenTests copy goes, and SpracheTests drops its datei parameter and DialogForm branch. It wraps btn_sub_hinzufügen.PerformClick in Datei_öffnen and passes klang.

Edge cases: the helper's timer stops as soon as it finds the dialog, and it is disposed in Finally, so a failing action does not leave it ticking. If no dialog appears, the timer just idles until the action returns. The tests that show this works are the existing ones. The AT2560 start test should still reach analog, and the language test should still find klang.wav copied into the "Eigen" sound folder.